On a fresh start the calendar opens on today's date, but the first new event created with Ctrl+E (EventAdd) does not go on today, because today is not selected. The first new event should land on today's date.

At startup the form sets CalInfo.ActiveDay to today via GetDay(DateTime.Now, true) and then calls ReadjustMonthView, but it never puts anything into CalInfo.SelectedDateRanges. A new event from EventAdd goes on the selected day, so with nothing selected the first Ctrl+E probably falls back to some other date. Today is only active, not selected. The simplest fix is to add the active day's Date to SelectedDateRanges right after ActiveDay is set, before ReadjustMonthView. That keeps the selection in step with the active day. Changing how EventAdd picks its date would also mean deciding what an empty selection means in general, which is more than this needs.

I also update the startup comment to say the active day is selected and why. In the existing startup test, after the welcome-appointment check, I invoke Menu("EventAdd") and assert that an appointment with subject "New Event" exists whose StartDateTime.Date equals DateTime.Today.